Products whose packaging quantity (QTD_EMBALAGEM) is empty, null or not a valid number currently make the listing fail with a parse error. Such items should instead fall back to a packaging of 1, the same as packaging values of zero or below. Separately, the multiple-of-packaging check sometimes flags quantities that are exact multiples of a fractional packaging because of floating-point remainders. It should stop doing that.

When the item list is built, embalagem is filled by calling double.Parse on iE["QTD_EMBALAGEM"].ToString() twice. It falls back to 1 only when the parsed value is zero or below. A null column makes ToString throw. An empty or non-numeric string makes double.Parse throw, so one bad row breaks the whole load. I will switch to a single double.TryParse through a null-conditional ToString. If the value parses and is greater than zero it is used, otherwise the result is 1. This keeps the old rule for values of zero or below and also handles missing and garbage input. The neighbouring int.Parse calls for the pending quantities have the same weakness, but I am leaving them as they are.

In the multiple check, quantidade % embalagem is rounded to 2 decimals so tiny positive remainders do not count. When the float result lands just under embalagem, the remainder is close to embalagem, not close to 0, and the check still fires wrongly. I will also require that embalagem minus the remainder, rounded to 2 decimals, is above zero. Tests should cover null, empty, non-numeric and negative QTD_EMBALAGEM, each giving 1. They should also cover a quantity that is an exact multiple of a fractional packaging, which must not set multiplo.